When I pick a call in the History and press its Speed Dial button, the speed dial window opens on the Personal tab with the caller's number filled in, but Personal's own buttons, Add among them, are not offered. I cannot put that number into my personal speed dials from there. The window should open ready to add the number, with Personal's Add putting it in under the next free speed dial number. I also want a test that drives this whole path, from an unanswered call in the History to the new personal entry.

In CSpeedDial, the method that takes a number first returns if the number is empty. Otherwise it sets tabKind.SelectedTab to tpPersonal and copies the number into tbName and tbNumber. The History calls this before the modal window is shown. At that point the window does not exist yet, and the tab control does not raise SelectedIndexChanged for the change. So tabKind_SelectedIndexChanged never runs, and the buttons that go with the Personal tab are never shown. The user sees Personal's fields filled in but has no Personal Add.

The smallest fix is to call tabKind_SelectedIndexChanged(tabKind, EventArgs.Empty) right after setting the tab, with a comment explaining why. I could instead move the tab selection into a Load or Shown handler, but that would spread one step across two places and change when the fields get filled. Calling the handler directly also covers the case where Personal is already the selected tab, which would raise no event either. If the event does fire in some other path, the handler runs twice. That is probably harmless if it only sets which buttons are visible, but I still need to check what the handler does. Nothing in the History needs to change.

The test lives in ContactsTests. It makes 103 call 101, waits until 101 is Alerting, then hangs up, so the History holds an unanswered call from 103. It opens the History, selects that row, and posts the btnSpeedDial click with BeginInvoke because the speed dial window is modal. It then waits for a visible modal CSpeedDial. It reads the highest SpeedDial number in dgvPersonal, using 0 if the list is empty, and clicks btnAdd. The check is that 103 now appears with that number plus one. PerformClick probably does nothing on a hidden button, so this test should fail with the bug still in place. Finally the test closes both windows.